The main menu's list paging miscounts pages. When the number of filled rows is one more than a multiple of the page size (for example 51 rows at 50 per page), the last row lands on a page that is never offered, and a single row gives zero pages. The Facebook menu variant has the same problem. Page counts should be exactly the row count divided by the page size, rounded up.

Today nMaxPage is computed from idx-1 instead of idx: (idx-1)/nPageSize plus one more page when (idx-1)%nPageSize is non-zero. This works for 100 rows, giving 2, but 51 rows give 50/50 = 1 with no remainder, so only one page, and 1 row gives 0 pages. The existing comment claims 51 rows give 2 pages, which the formula does not do. Since addExtraBtn only adds the "right" button (ID 111) while page < nMaxPage-1, the overflowing row can never be reached. The fix is to round up idx itself: idx/nPageSize, plus one when idx%nPageSize is non-zero. I should confirm that idx really holds the count of filled rows after the loop, not the last index. CtrlMainMenuFB repeats the same formula with i, so it needs the same change. The comments should be rewritten to match.

Separately, the two arrow buttons now pass their ID to setNotify as a second argument. That probably relies on a setNotify overload in CtrlButton that takes an ID, which still needs a look. A test should pin row counts 1, 50, 51 and 100 to 1, 1, 2 and 2 pages, and check that an empty list gives 0 pages and no right button.